When money held on a patient's account is refunded, nothing records why the refund was made, how much was returned, or any comment about it. Staff need each refund reason kept and tied to the patient and the amount, so refunds can be explained and audited later.

The refund flow needs a place to persist its reasons. The new aggregate PatientRefundReasonsEntity is multi-tenant and creation-audited, and the manager inserts it through IRepository<PatientRefundReasonsEntity, Guid>. The DbContext today exposes sets for dose balances, user shifts, orders and the rest, but it has no set for refund reasons. I am adding a PatientRefundReasons DbSet next to UserShifts, along with the Melteria.Ris.RefundReasons using. This follows the pattern the context already uses for every aggregate. The table mapping belongs in the model-creating extensions, which map it to Prefix + "PatientRefundReasons" and own Amount via OwnsMoney, since Money is a value object and not its own table.

This work probably also needs a migration that creates the table with the owned money columns. The repository registration may need a look too, depending on how the module adds default repositories. A test should insert a reason through PatientRefundReasonManager and read it back with the amount and currency intact. It should also check that a non-positive amount or a blank reason is rejected and never stored.